After a car fades back in, its reflection child stays hidden. FadeIn brings back the transparent renderers, the alpha, gravity and collisions, but not the reflection object, so a respawned or re-shown car is missing its reflection. FadeIn should show the reflection again, and a test should guard against this regressing.

FadeIn is meant to undo FadeOut. Today it re-enables every transparent renderer, clears ENABLE_DITHER_FADE on the opaque materials, sets alpha back to 1 and restores gravity and collisions. It never touches the `_reflection` GameObject. FadeOut probably deactivates that object, so it stays inactive after FadeIn. The fix is to call `_reflection.SetActive(true)` right after the renderer loop. I toggle the whole GameObject instead of a renderer because the reflection is tracked as a GameObject. Some prefabs have no reflection child, so I guard with a null check. The doc comment should also say that the reflection is restored.

For the test, the fade test already adds a taillight_left child to the Buggy prefab through BootScene.Child. I'll add a "reflection" child the same way. After FadeIn, the test should assert that container/Buggy(Clone)/reflection is activeSelf, next to the existing checks on alpha, visibility, shadow and the dither keyword. That confirms FadeIn actually turns the reflection back on.